The takeaway screen can't be played through. After I deliver an order, the visitor's show, collect, dismiss and hide steps never finish, so the card never moves on to the next order. Deliver only appears once the goods are in stock, so I can't pay gems for missing goods. There is no way to close the screen. Its arrows and buttons also crowd the park's own HUD buttons at the screen's sides. I want these fixed so an order can be taken or bought and replaced by the next one, and the screen closes cleanly.

Today the order card template in OrderCard gives each card an empty visitorStateDatas list. It builds one trigger per VisitorAnimState, but the guest's animator controller has no states or transitions for Show, Collect, Dismiss or Hide. So firing those triggers on the visitor does nothing. The card's follow-up methods then never run: SetVisitorIdle, SetVisitorCollect, SetVisitorToHide and HideVisitor. Those are what show the order, ask for the next one and send the visitor away. After Deliver the card is stuck on the spent order, and the test for the next order can never pass.

The fix has two halves. In MakeOrderData I give the guest's RuntimeAnimatorController a state for each of the four clips, using Clips.Length as the clip length. Each state gets a transition from any state on a trigger of the same name, and a transition back out to Idle when it ends. On the card I fill visitorStateDatas with one StateData per clip, and each exitStateEvent carries the card's matching calls. The collect clip's end calls SetVisitorCollect and then SetVisitorToHide, in that order, so the next order is requested before the visitor is sent off.

I don't fill that list in OrderCard itself, though the old empty assignment sits right there. The listeners are added at runtime with AddListener and point at a specific card instance. The list control clones the template for each order, and listeners added in code probably don't survive that clone, or would point back at the template. So a small component on the card, VisitorCalls, builds the list in Awake from its own TakeAwayOrderListItem. Every clone then wires its own calls. The old empty assignment in OrderCard goes away so it can't be mistaken for the real setup.

For Deliver, the button now stands in both the RequestProducts and the Fullfilled containers, and both call OnCollect. That way an order whose goods are missing can still be bought for its alternate cost in gems. I expect OnCollect to raise a confirmation and keep the order until it is paid, but that still needs checking against the card code. A click on the card's goods list should do nothing.

On layout, I place the orders list in the middle of the screen with the Area helper, and pull the scroll arrows in from the edges so they clear the park's side buttons. I add a Close button that calls the hud's Back. Closing by a click on the park beside the cards needs a HudCloseClip component on the hud, which I still have to write. The card's buttons get fixed areas too: Deliver and SpeedUp on the right, Discard on the left. The summary on MakeOrderData should also say that a discarded order's speed-up on the takeaway costs a gem per minute left, to match the card's new GetSpeedUpCost.

The test should pin down the following. After Deliver, the goods and coins change as before. Then, with the honey emptied, the card reaches a different order whose Deliver button is active, and that order's quest is live. A click on the goods list leaves the order alone. Deliver without the goods leaves the order undiscarded until Yes is clicked; after that, the gems drop by the alternate cost and the coins rise by the reward. Finally, both the Close button and a click at a screen corner clear currentHud and deactivate the hud, with no exceptions logged.